In the artist data template, the born-name and country lines appear when their values are non-empty, but they show nothing. The TextBlocks are made visible yet stay blank. Users should see the artist's born name and country (with artist group) text in those lines.

The template builds a root and appends two TextBlock factories. Each one binds only UIElement.VisibilityProperty, through stringToVisibilityConverter, to HeliumArtist.BornName or HeliumArtist.CountryStringWithArtistGroup. Nothing sets TextBlock.TextProperty. So when a string has content, the converter makes its block visible, but the block has no text and shows as an empty line. The fix is to bind TextProperty on each TextBlock to the same property as its Visibility binding, also OneWay and with no converter, since the values are already strings.

I keep the visibility binding and the text binding separate rather than trying to fold them into one, because each dependency property needs its own binding on the factory. Nothing else in the file should need to change. A test could build this template for an artist with a non-empty BornName and country string and check that both TextBlocks are visible and show those exact strings. It could also check that an empty value leaves its block hidden, whatever the converter maps empty to.